Code in the FBD editor that needs to know which containers a WinForms control sits inside has no shared way to get them, nearest first, up to the top-level form. Each caller would otherwise write its own walk up the Parent chain. A reusable, lazily evaluated helper is wanted.

The static extensions class in ProgramRelayFBD currently holds only a LINQ helper over intOutDescriptions. It does not reference System.Windows.Forms at all. So nothing there helps with controls. Any code that wants the enclosing panels or the owning form has to loop over Control.Parent by hand. I want one extension on Control that yields each parent in turn, nearest first. Callers can then use First, OfType<Form>, Any and similar instead of repeating the loop.

I start from control.Parent rather than the control itself, so the sequence holds only ancestors. A control with no parent gives an empty sequence. The loop stops once Parent is null, which is normally at the top-level form. I use yield so that callers like FirstOrDefault stop walking early. This needs the System.Windows.Forms using. Callers that would benefit probably still need a look. A test should check the order from inner to outer, the empty case for a detached control, and that the control itself is left out.